The weld tool test reads WeldTool's private isWelding state through hand-written reflection: a FieldInfo lookup with BindingFlags, left uncommented beyond "no public accessor". Private-state reads in tests should go through the shared test helper other tests already use, so this test stays short and consistent with them.

Right now the weld test looks up a FieldInfo for "isWelding" on WeldTool with instance and non-public binding flags. It then casts the result of GetValue to bool twice: once after the click that should start welding, and once after the wall is destroyed and the second click. That is the only use of System.Reflection in the file. Another test helper is moving to Wiring.Get(instance, fieldName) for reading private fields, here on CreationMenu. I'll route these two reads through Host.Wiring.Get(tool, "isWelding") as well and drop the using.

Wiring.Get probably returns object, so I keep the bool cast. If the field is renamed, the failure moves to that helper. Whether it reports a missing field clearly still needs a look. The test's meaning must stay the same: isWelding is true while welding, false after the wall is gone, TemplateObjectsContainer appears and then disappears, and EngineLoop.Exceptions stays empty.